The main menu tests cover booting and picking a character, but several menu jobs have no coverage at all. Nothing checks that collecting enough fragments unlocks their character, or that sharing while offline asks for a connection. Nothing checks that the ad bird pays its reward, or that the store refuses an unpaid gold purchase while still handing over a pack that was paid for but never received. Character taps also pick a roster tile by its position, so they break if the order changes. I want these played end to end the way a player would play them.

Today the character test taps a roster tile with "tap CharAvatarScript[n]", where n is the integer value of the CharacterID. That works only if the n-th active avatar happens to belong to that character. The command resolves the index against the active components it finds, not against the character data. If the roster is ever built in a different order, or a tile is hidden, the test taps the wrong character and fails for a confusing reason. I'll add a small helper in the test class that finds the CharAvatarScript whose private `_myCharData` has the wanted `mCharID`. It fails with a clear message if no such tile exists, taps it through `Commands.Tap`, and then runs `Commands.Settle` seconds so the tap's animation plays out. The DRAGON and ORC taps in the existing test switch to it.

For fragments, I set BEAR_FRAGMENT to 6, refresh the avatars, open the character screen and tap the bear. The FRAGMENT_UNLOCK panel should come up with no engine errors. After waiting out its animation, BEAR should be unlocked with one fragment left over, so the unlock probably costs five. While I wire this up I expect the panel to touch an Image on `goldenIdolRect`, and the scene builder doesn't give it one, so the scene needs that component added. A tap handler that throws also needs attention. Right now an exception in `OnPointerDown` or the handlers after it escapes `Commands.Tap` and aborts the test at the tap itself. I'd rather have each pointer handler run inside a try/catch that passes the exception to `Debug.LogException`, the way the EventSystem treats it, and let the remaining handlers still run. Then the test can assert on `Engine.Errors` and print every error at once, instead of stopping on whichever was thrown first.

Sharing offline is driven by setting the GAME_ONLINE environment variable to "0". Tapping `shareButton` should print something containing "INTERNET" and raise a prompt, and Escape should clear it. The ad bird test sets `playCount` to 3 and presses Space. It expects a `bird_shown` analytics line, then taps `MainManager.adBird` and reads `rewardAmount` from the WATCH_AD panel, which should fall between 10 and 19. Watching the ad should add exactly that gold, record one WATCH_ADS achievement step, and return to the MAIN panel.

The store test is the one that needs real game code. Tapping the first pack should print "Purchase cancelled." and leave gold at 0. A pack bought just before the app closed, and never consumed, should still reach the player. The launch shows "Thank you for your purchase!" but nothing grants the gold until something consumes the pending consumable. The natural place is `StoreUIPanel.OpenPanel`. If `IAPManager.instance.StillHaveConsumables()` is true, it calls `ConsumeConsumables()`, and the gold animation picks up any further pack when it finishes. I'd rather do it when the store opens than at boot, because the player then sees the gold arrive. The test restarts, dismisses the message, opens the store, waits, and expects `playerGoldGain[1]`.

Since some buttons are bound in the inspector to a script's handler and named after that handler, I'll also let `Commands.Target` fall back to `GameObject.Find` by name. That happens only when no component matches and no field was given, so the existing Type.field forms keep their current meaning and error. The help text should mention "tap <object>".

Edge cases to keep in mind: the fragment count after unlocking, the reward range bounds, and the environment variable leaking into later tests. That last one is worth checking, because `Play` may or may not reset it.